When a sale order is too long and gets split into several parts, an empty part can sometimes end up in the split list. That empty part probably shows up as a blank invoice or an empty print. Every split group should hold at least one line.

In the splitting loop, when a line can't go into the current group, the else branch pushes `bindingList2` into `g_ListSplitSOTooLong`. It then starts a new `BindingList<DTO_SaleOrderDetail>` seeded with the current item and records `num9` from `ob.Line_In_Invoice_Of_Item`. If that branch runs before anything has been added to `bindingList2`, for example on the very first item, an empty list gets pushed. Downstream code that walks the split list probably treats each entry as a real invoice part.

The smallest fix is to push only when `bindingList2.Count > 0`, and still reset and seed the new group as before. I'd rather not rework the branch conditions, because exactly when the else branch fires depends on the surrounding logic, and guarding the push covers every path into it. I still need to check whether the final group, after the loop, is appended with a similar check. A test should split an order whose first item triggers the else branch and assert that no empty group appears and that every line lands in exactly one group.